The main window's code-behind and the panels around it are hard to read because many names say nothing, or the wrong thing, about what they hold. A field for the bookshelf view, the QQ reader window, the cast main window, the transition host, the reading view, the page slider and the static current-page index all have cryptic or misleading names. One method called "GetNewsVista" actually asks the user whether to update. I want these names to describe their purpose so the code can be maintained without guesswork. Nothing the user sees or does should change.

Today the Main panel keeps a static Bookshelfs field called dd, a QQReader field called TQq, and the cast main window in a field called newsom. The version check calls GetNewsVista when the XML version differs from cver, but that method only shows an OK/Cancel dialog and, on OK, opens the download link. So its name describes nothing it does. Its dialog result is stored in nreult, which looks like a typo. Through newsom the panel reaches Fic726fNK, whose meaning is unclear but which is plainly the presenter whose Transition and Content get swapped. It also reaches BookTcl, which is the reading view. The search handler collects hits in cc, and the page-jump control drives a slider named SliderTime that holds a page number, not a time.

The cause is just naming: nothing is broken, but every reader has to work out what each identifier means from how it is used. I'm going to rename rather than add comments beside the old names, because comments drift away from the code and the names show up at every use site, including in other classes. I'm also not adding well-named wrapper properties over the old fields. That would leave two names for the same thing, and the cryptic one would keep getting used.

The renames are dd to bookshelfs, TQq to qqReader, newsom to newsInfo, GetNewsVista to AskToUpdate, nreult to result, and cc to results. Fic726fNK becomes transitionPresenter, BookTcl becomes readingView, SliderTime becomes pageSlider, and NewsInfo.I becomes PageIndex. The local variables named newsom in the search and go-to-page handlers get the same treatment so the whole file reads consistently. Those locals live in a separate class from Main, so calling them newsInfo does not shadow Main's field.

Several names reach beyond this file, and that is where a rename can go wrong. Main.dd is public static and is read by NewsInfo.RefreshBookSytle, so that code has to follow. NewsInfo.I is set in GoPage and read in CurrentPage, Window_MouseWheel and the go-to-page constructor. Fic726fNK, BookTcl and SliderTime are almost certainly x:Name values in XAML, and SliderTime_ValueChanged is probably wired from a ValueChanged attribute. The XAML markup therefore needs the matching names, or the build or the event hookup breaks. NewsInfo's constructor also removes BookTcl from set_backg and later assigns it as content, so those references move to readingView. Nearby, VoiceSet's orsert_Loaded and slider_couly, and the minBtn handler that really closes the window, have the same problem and can be cleaned up alongside. Any other project code that reads Main.dd or NewsInfo.I still needs a search before I'm done.

I'm leaving the Image_MouseLeftButtonDown_N handlers, CloseBn and the misspelled RefreshBookSytle alone for now. They are wired from markup or called from elsewhere, and widening the scope makes the change harder to check.

Behaviour has to stay identical, so the checks are about wiring, not logic. The project must build with no stale references in code or XAML. A version mismatch should still raise the update prompt, and the bookshelf button should still open the shelf with the door transition. Maximise and restore should still switch the presenter margin between 0 and 48,38,40,30. Search should still list hits with their page numbers. The go-to-page slider should still start at the current page in both page view and RadBook1 view, and moving it should still turn the page.